The attendance list rows can't be filled in: nothing gives a row its day's reward, day number, or today marker, and nothing decides whether it shows as cleared. Each row should show its reward and day. Past checks should show cleared, and today's new check should play its clear animation after a short moment.

AttendanceListItem already has the pieces: a rewardItem, dayText, todayEffectImage, a clearAni component, and an OnProcess_Ani coroutine that waits 0.5 seconds and then enables clearAni. What's missing is an entry point that takes the GDS_Check_Attendance script, the day number, and the cleared/today state, stores the script in _attendanceScript, and drives those pieces. I'll follow the same pattern as the sibling list items being filled in alongside it, like BeginnerGiftListItem and MissionItem. That means null-guarding every serialized field not passed to UIMgr.SetActive, clearing rewardItem and then calling Helper_Item.SetReward with the script's RewardType and Reward, and toggling visibility with UIMgr.SetActive.

The clear state needs care. A past checked day enables clearAni right away. Today keeps it off so the coroutine can turn it on later, which is why the rule is _is_clear && !_is_today. StartCoroutine fails on an inactive object, so I only start it when activeInHierarchy is true. A test should check three cases: a past cleared day shows cleared at once, today shows only after the delay, and an uncleared future day shows neither.